Saving a task on the task management details page sometimes fails instead of writing the audit entry. It happens when the task's name, code, barcode, device name, selected profile/unit/index type, card, or the edited description contains a curly brace. For example, a task named "Line {A}" cannot be created or updated cleanly. The audit text for all four languages (PT, EN, FR, ES) should record exactly what the user entered, whatever characters it contains. The save should then complete and show the usual success message. Braces are ordinary text for users, and an audit entry should never block a save.

When a task is saved, the page builds four audit descriptions, one per language, and passes them together to TimeTrackLogic.Logic.Core.addSystemAudit. For an existing task the id ends in ...b857 and the text is the localized "TaskChanged" string plus descriptionPT/EN/FR/ES. For a new task the id ends in ...b855 and the text is "TaskCreated" plus name, code, active, barcode, employee counts, nameDevice, expectedHours, the profile and unit text, the optional index type text and card. Each description is made by concatenating all of this and passing the result to string.Format as the format string, with no arguments.

That is the cause. string.Format reads its first argument as a composite format. A "{" or "}" anywhere in the user data, or in a resource string, is parsed as a placeholder. An unmatched brace, or something like "{0}" with no arguments, throws a FormatException. A matched "{{" is quietly turned into "{". So the audit text is either lost or changed, and the exception stops the save before ShowAlertBox runs.

The fix I want is to pass a constant "{0}" as the format and the built string as its only argument. The value then goes through unchanged, braces included. I could drop string.Format and assign the concatenation directly, which would be simpler. But the code clearly meant to go through Format here, so the smallest correction that keeps that shape is to give it a real format string. Escaping braces by hand would be fragile and would also alter the stored text.

Edge cases. ASPxComboBoxIndexType.SelectedItem?.Text can be null. That is fine, because concatenation turns null into an empty string before Format sees anything. ASPxComboBoxProfile.SelectedItem and ASPxComboBoxUnit.SelectedItem are still dereferenced directly. The comment says the required-field checks above make sure they are selected, and I am leaving that as it is. The one separator written as ";" with no spaces, before card, also stays as it is; only the Format call changes. If a Rm_GetString resource value ever contains braces, it also passes through literally now.

Every one of the eight descriptions needs the same treatment. Each language line in both branches builds its text the same way, and fixing only some of them would leave the page failing for certain languages. The audit ids, user id, the "Portal" source and the success message stay the same. Other pages in the project probably build audit text the same way and are worth a look, but this task is about this page.

A test should save an existing task whose description contains "{", "}" and "{0}". It should check that addSystemAudit receives each language string verbatim, as the localized prefix, a space and the description, and that no exception is raised. A second test should create a task with braces in name, barcode and card, and with no index type selected. It should check that the description has the fields joined with " ; " separators, an empty index type segment before ";" and card, and that the success alert is shown.